Copying one profile's configuration into another does not work as expected. The target profile's in-memory config keeps its old values, and what it saves afterwards does not reliably hold the copied settings. The copy should be visible immediately, be saved, and leave the target's own name untouched.

Right now `Config.CopyFrom` writes the other config's data to `m_filename` and then saves `this` to `m_profileName`. The config's own nodes are never replaced, so reads after the copy still return the old values. The second save also targets the profile-name path rather than the config's file. A later save of the target would therefore probably write the stale nodes over the copied file. I will read the copied file back into a temporary `Config` and move its children into this one in place of the existing nodes. Then I save to `m_filename` and clear the dirty flag. Reloading this way keeps the copy going through the same serialisation path that loading uses, instead of cloning nodes in memory.

The test needs to pin down several things. The copied value must be readable at once, and `IsDirty` must be false after the copy. Source and target should be separate profiles, and the source's name "Examiner" must not carry over to the target. After reloading through a fresh manager, the copied value must still be there. A default-valued setting like `display.speed` should still be present too.